In the custom list template editor, when a user types a line into an empty template and presses Save and close without first leaving the row, the typed line is lost. The editor then refuses the template as empty and shows the "can't create empty template" warning, even though the user entered data. Save and close should take the line still being edited into account, so the template is saved with that line and the dialog closes normally. Users should not have to leave the row before saving.

Right now `SaveAndClose` in `ctrlEditTemplate` goes straight to `hasTemplateLines()`. If that finds nothing it shows the `CANT_CREATE_EMPTY_TEMPLATE` warning and stops. A row the user has just typed into the grid of `ctrlCustomList1`, without moving focus off it, is probably not committed yet. The check never sees it, so the template counts as empty. A template that already had a line is not affected, because the check passes on the old line.

My fix is to have `SaveAndClose` first ask the embedded list to save what it holds, by calling `ctrlCustomList1.TrySave(true)` before the emptiness check. The list control already knows how to close its editor and commit the pending row. The other option would be to reach into the grid from the template control and close the editor and update the current row by hand. That would duplicate logic the list owns. I don't know for sure what the `true` argument means, so I still need to confirm it commits without prompting. I also need to check that it does no harm when nothing has changed. For the empty template with nothing typed, the warning must still appear.

I'll extend the existing editor test with a third case: the empty source template (…1003), with a new row added in `gridView1`, `account` set to 2200 and `amount` set to 1500, then Save and close. The test must pin three things. The dialog result is OK, no warning appears, and the saved lines for that template contain exactly one row whose account is 2200. To type into that grid, the test helper `Type` needs an optional view parameter. It still falls back to the pane's own view, so existing callers keep working.